The polar chart drawing code in the GUI layer uses misleading local names. In several drawing routines, a variable holding a cosine is called rsin and a variable holding a sine is called rcos. A comment has to warn readers that the swap is deliberate. The outer ellipse path in the ring-filling code is also misspelled as "poutterelli". Anyone who reads or changes the coordinate math gets tripped up by this. The goal is for each name to say what the value actually is, with no change to what gets drawn.

In the polar drawing code, every routine that turns an angle and a radius into a point follows the same steps. It converts rotation plus the angle to radians with Base.Mat.Angle.DegToRad. It stores Math.Cos of that value in a float named rsin and Math.Sin in a float named rcos. It then uses x = -r·rsin and y = r·rcos. The line between two angles does this twice, with rsin0/rcos0 and rsin1/rcos1. The radial line, the polygon point fill and the symbol placement through Base.Gui.DisplayFont.DrawString each do it once. The geometry is correct: x = -r·cos and y = r·sin puts angle 0 on the left, and angles grow down the left side. The names are the only thing wrong. One comment has to say the swap is on purpose, which shows how easily it misleads.

I could keep the formulas and rename only the variables, or I could rework the sign convention so the names fit some "rotated sine" idea. I am choosing the plain rename: cos for Math.Cos, sin for Math.Sin, with 0/1 suffixes in the two-angle case. The expressions become -rad * cos and rad * sin. That reads straight off the trigonometry and leaves the arithmetic exactly as it is. I will keep the explanatory comment, because the orientation (angle 0 on the left, increasing downward) is still not obvious. I will drop the sentence about swapped names. Changing signs or rotating the convention would move things on screen, and this task is about readability only.

The ring-filling block has a smaller, separate slip. The outer ellipse path is named poutterelli while its inner partner is pinnerelli. I am renaming it to pouterelli everywhere it appears: construction, AddEllipse, the AddPath of the inner ellipse, FillPath, and Dispose. The ring is produced by the outer ellipse plus the inner path under the default alternate fill. Nothing about that changes, and the nearby comment about libgdiplus rasterising regions in chart units still applies.

The edge cases to watch are scoping and shadowing. The new locals cos and sin sit inside methods that call Math.Cos and Math.Sin by their qualified names, so nothing collides. In the polygon loop the names are declared inside the loop body, as before, so there is no clash across iterations. The branches above each else, the ones handling the case that skips the trig, are not touched. I must swap every use in each method and leave no stale rsin or rcos; the compiler will catch any I miss. The risk that matters is swapping cos and sin while renaming: every x expression must end up using the value computed from Math.Cos, and every y expression the value computed from Math.Sin.

The same cleanup is happening in the astro code, where ParallelAspect's generic array, num and num2 become resstr, dif0 and dif1. It makes sense to do both at once so the naming style stays consistent. I should still search the rest of the GUI code for other rsin/rcos pairs that follow the same convention.

No new behaviour is being added, so a test should confirm that nothing moves. The most useful one renders a chart with fixed rotation, angles and radii, and compares endpoint coordinates or a pixel snapshot before and after. For example, at rotation plus angle equal to 0, a point should land at (-r, 0), and at 90 degrees it should land at (0, r). A ring fill with given inner and outer radii should cover the same pixels as before.